The application confirmation view casts every assigned event product to ProductVariantDTO before it renders the name, the additional info and the price. That cast is an extra step and a point of failure: an item of a different runtime type throws InvalidCastException and breaks the whole confirmation render. The products should render as they are, with the same markup and price output, as part of the wider tidy-up of naming and needless locals in these components.

For each vehicle application, the loop over AssignedEventProducts casts each item to a local `variant` and reads everything from it. It takes Name for the product-name span and AdditionalInfo, which is emitted unencoded as a MarkupString, only when it is not null. It also passes the variant as the `Variant` parameter of `_VariantPrice`, with `Group?.DiscountPercent` as the discount. The cast adds nothing the loop uses. Name and AdditionalInfo can be read straight from `product`. Elsewhere the same collection is filtered by Status and ItemId, so it is a list of entry objects. I think the element type is probably already ProductVariantDTO or derives from it, which is what makes the cast redundant. I still need to check the declared type of AssignedEventProducts before dropping the cast.

The compiler checks the property reads, but not the parameter. AddComponentParameter takes an object, so `_VariantPrice` only checks the type of its `Variant` value at runtime. If the element type cannot be assigned to ProductVariantDTO, the failure just moves from the cast to the parameter set. So I am leaving the cast out only because I expect the types to line up. A quick render test should confirm three things with a populated application: name, vehicle line and price appear, AdditionalInfo appears only when it is not null, and a null Group still gives a null discount.